When an update finishes and the user clicks OK on the "更新完成" prompt to restart, a second prompt ("自动更新被挂起") still appears and asks the same question again. That repeated question should go away once the user has already agreed. The restart path must also work with the debugger's cross-thread checks switched on: choosing Cancel on the suspended prompt should simply leave the dialog waiting for a manual restart, without throwing. Finally, a failure while cancelling or applying an update is currently swallowed silently. The user should be told what went wrong, and the dialog should be usable again afterwards.

When the user clicks OK on the "更新完成" box, the code starts a new thread running CloseApplication. That method runs on its own thread. It waits, sleeps for a second, and then always calls MessageBox.Show with the form as owner to ask "自动更新被挂起…". So a user who has just said OK is asked again, and the box is created off the form's UI thread. In the Cancel branch, the same worker thread calls DisplayProcessInfo, disables btnScan and btnUpdate, changes btnClose.Text and focuses btnClose. All of that touches controls from the wrong thread. With Control.CheckForIllegalCrossThreadCalls on, as it is under a debugger, that throws.

To avoid the repeat question I need CloseApplication to know whether the restart was already confirmed. ThreadStart takes no arguments. A private bool field, set to true just before the thread starts in the "更新完成" OK branch, is the simplest carrier. CloseApplication then asks only when the field is false. CloseApplication is probably also reached from another path where no confirmation happened, because the suspended prompt still shows up in the Cancel scenario. That path still gets asked, and I should check where it is started from. The field is set before the thread starts, so the worker sees it.

For the thread problem, I'll marshal both the question and the Cancel-branch control updates onto the UI thread with this.Invoke. The message box has to return a DialogResult, so MethodInvoker is not enough. I'll declare a small delegate whose signature matches the MessageBox.Show overload I use, and cast the result of Invoke. The Cancel branch can go through a MethodInvoker wrapping the existing statements. Turning off cross-thread checking would only hide the problem. Sprinkling InvokeRequired checks is heavier than needed here, because this code always runs on the worker. Invoke blocks the worker until the user answers, which is fine, since the worker has nothing else to do. I still need to confirm that the UI thread is pumping messages at that point and is not itself waiting on this thread, or Invoke would deadlock. The existing close sequence already says each form must close on its own UI thread, so this fits.

The empty catch blocks are the other gap. In the cancel handler, a failure is now ignored. I'll show an error box with the exception message and the usual mMsgTitle. In ActivateCall, an exception currently leaves the dialog looking busy. I'll show the error, set btnClose.Text back to "关 闭(&C)", and re-enable btnUpdate so the user can retry. Whether ActivateCall already runs on the UI thread, given the callback comment, needs a look. If it does not, those control updates need marshalling too.

Tests need updating alongside. The two-update scenario currently expects the "测试|自动更新被挂起" prompt after "更新完成". It should instead answer OK once and then see the host thread end, with both updates applied. For the Cancel scenario, I'll turn on CheckForIllegalCrossThreadCalls when activation begins, through the updater's ActivationInitializing event. That way any control access from the worker fails the test. Dispose must unhook that handler and switch the flag back off so other tests are unaffected.

The tests should pin down a few things. After OK on "更新完成", no second prompt appears, and the dialog, main form and host shut down. After Cancel on the suspended prompt, with cross-thread checks enforced, nothing throws and the host keeps running, waiting for a manual restart.